When a new Y-axis init value object is assigned to the horizontal bar chart, the chart neither recalculates nor reacts to later edits of that object. Also, with rotated Y labels, the space reserved for labels can differ from the labels actually drawn. Both should match what the user sees.

Today the YInit setter in TSCHBar only stores the reference in FYInit. Objects created in the constructor presumably get their OnChange hooked, but an assigned object does not, so the chart keeps its old layout until something else forces a recalc. I'll have the setter hook FYInit's OnChange to InitValueChanged and call InitValueChanged(this) right away. The radar and line chart setters for YInit, YLeftInitValue and the second init value get the same treatment, and so does the legend setter, so every chart behaves alike. A test should assign a fresh init object, check that the layout updates immediately, then change a property on it and check that it updates again.

In CalcPlotArea, the branch for rotated Y labels starts Value at FMax - FDiv when FDiv is positive. The drawing code starts at FMax + FDiv so that its first subtraction lands exactly on FMax. The old comment argued that only widths are measured there, so the mismatch was harmless. But starting one step lower probably shifts the set of levels measured, so the reserved width can miss the widest drawn label. I'll start at FMax + FDiv to match the drawing loop and update the comment to say both walk the same levels. The negative-FDiv branch already starts at FMin + FDiv, so it stays as is. A test should compare the measured and drawn label sets for a positive FDiv.